The combat screen ignores the combat type the game sends when a fight starts. As a result, the defeat-mark bars are never re-sized for that type and the opening "combat begins" tips never run from it. This part of the combat UI has also drifted from the rest of the class and no longer builds against it. It still passes the old side argument name to the range, weapon, neili and consummate helpers and to team setup, and two of its switches no longer match the field type.

I want the screen to react to the combat type, and this part to compile cleanly against the rest of the class.

Today the combat-domain branch of the notification handler reacts to a few data ids, including data id 0, but nothing handles data id 1, which carries the combat type as an sbyte. The screen therefore keeps whatever `_combatType` it had at init. The rest of the class already has a path that takes a combat type and does the work that depends on it. That path stores the type, recomputes `_maxDefeatMarkCount` from `_combatType2MarkHolderWidth` (the width plus 10, divided by 24), rebuilds the defeat-mark backgrounds on both info tops, and starts the begin tips. So the fix is to recognise data id 1, deserialize an sbyte from the notification's value offset, hand it to that path, and break. I'll put this check right after the existing branch that ends in a break and before the data id 0 check, so the two ids never fall into each other.

One edge case is that the type can arrive more than once, or after `OnInit` has already computed the mark count from the default `_combatType`. Because the handler recomputes the count and re-initialises both mark backgrounds every time, a late or repeated value just redraws them, which is what I want. The type indexes `_combatType2MarkHolderWidth` directly. A value outside that table would throw, so I'm relying on the game sending only known types. That dependency probably deserves a look.

The compile drift comes from the other partial pieces, which now name the side parameter `isAlly` rather than `isSelf`. Every named-argument call here has to follow: `UpdateAttackRange`, `UpdateWeaponInnerRatioChange`, `UpdateNeiliTypeAndAllocationTips`, `UpdateConsummateLevelTips` and both `InitTeam` calls. Keeping named arguments rather than switching to positional `true`/`false` keeps the call sites readable.

`InitTeam` now takes the boss and animal configs by `ref` instead of `out`, so both calls change accordingly. With `ref`, `InitTeam` is no longer forced to assign the config, so the starting value matters. `OnInit` already nulls `_selfBossConfig`, `_enemyBossConfig` and the two animal configs, which means a team with no boss or animal keeps null rather than a stale value from an earlier fight. That reset has to stay in place for the change to be correct.

The two switches on `uid.SubId1`, one in the skill path and one in the weapon path, use `1uL`/`2uL` style case labels. The field isn't a ulong any more, and the new per-character handler casts it to uint, so those labels no longer match. I'll cast to ulong in the switch expression rather than rewrite every case label; it's a smaller edit and the values are unchanged. I'll also drop the `FrameWork.EventSystem` and `GameData.Domains.Magic` usings, since nothing left in this piece needs them.

A test should check three things. First, that a combat-domain notification with data id 1 updates `_combatType` and `_maxDefeatMarkCount` using the width formula, and that receiving it twice leaves a consistent mark layout. Second, that data id 0 handling is unaffected. Third, that the skill and weapon switches still reach their cases for SubId1 values 1 and 2 after the cast. A build of the whole partial class is the real check on the rename.